Pressing Login a second time before the first answer arrives runs the whole login twice instead of once. Separately, a re-login after the session ends elsewhere does not keep the token the server just issued or the password the user entered.

The click handler calls StopCoroutine(Login()) and then StartCoroutine(Login()). The stop is given a brand-new enumerator that was never started, so it halts nothing. The first Login keeps running beside the second, and both finish. That is why the main page is set up twice and the version request goes out twice. The fix is to keep the Coroutine handle that StartCoroutine returns, stop that handle if one exists, and store the new one. The auto-login path in init must also store its handle, or a click during auto-login would still run a second login.

In the re-login handler I also need to copy the fresh token into LoginUI.userData. I should store the password the caller passed in rather than whatever came back in the response. A test should press Login twice quickly and assert the user name appears with exactly one version request. It should then change the server's token, call ReLogin, and check that the stored token and password match.